The launcher's UI tests hang or break when the code under test awaits work and expects to continue on the UI thread. Under Mono, the WinForms synchronization context stays on the thread that first created it. xunit moves tests between threads, so those continuations never come back to the thread that pumps messages. The modal-dialog helper has its own problems. It cannot tell a dialog the test is driving from the one already underneath it. It leaves stray or unclosed dialogs open when a test fails, and that can freeze the whole run. Tests need dependable async continuations and dialogs that always close.

Right now the test helper class `Ui` has five helpers that matter here. `Press` sends Enter through reflection on `OnKeyDown`. `Pump` loops `Application.DoEvents` until a condition holds or time runs out. `WhenDialog` starts a 100 ms WinForms timer that looks through `Application.OpenForms` for the first modal, visible form, then stops and disposes itself and hands that form to a callback. There is also `Texts` and `Button` for reading and finding controls.

None of this sets up a synchronization context. Under Mono the WinForms context sticks to whichever thread created it first, and xunit runs tests on different threads. So when an `await` in the launcher captures `SynchronizationContext.Current`, it gets either nothing or the wrong thread, and `Pump` waits on a continuation that never gets posted to its queue. The register flow in the login tests is an example: pressing `_rgo` starts an async request, and `ru.Bad` has to turn true while we pump.

I want a small `SynchronizationContext` of my own, `UiContext`. It creates a `Control`, forces its handle so that `BeginInvoke` works on the current thread, makes itself current, and sends `Post` through `BeginInvoke`. On dispose it puts back the previous context and disposes the control. This is better than `WindowsFormsSynchronizationContext`, because the problem is that the WinForms context is bound to the thread where it first appeared. Keying the context to a control created on the test's own thread makes the pump loop and the continuations agree. On top of that I add `OnUi(Func<Task>)`, which starts the task inside the context and pumps until it completes, with a 20000 ms limit.

`WhenDialog` also needs more care. A dialog test such as `ServerPickDialog` can open its own modal over another one, so the helper takes an `over` form to skip. Once it finds the target it installs a `UiContext` for the callback, so async handlers inside the dialog work. It starts a 5000 ms "stray" timer that sets `DialogResult.Abort` on any other modal that appears while the callback runs. It catches exceptions from the callback so that a failed step doesn't throw inside a timer tick. Afterwards, if the dialog still has `DialogResult.None`, it sets it to Abort so `ShowDialog` returns. A failure then shows up as an assertion failure and not as a hung run.

The helper now returns the timer, so callers can wrap it in `using`. If the dialog never opens, the timer still gets disposed. Existing callers such as the terms-link test have to switch to `WhenDialog(null, ...)` inside a `using`. The register test wraps its press-and-pump in `new UiContext()`. While I'm in here I add `using System.Windows.Forms` and `System.Threading.Tasks` and shorten the fully qualified names. `System.Windows.Forms.Timer` stays fully qualified because it would clash with `System.Threading.Timer`.

One edge case is that swallowing exceptions in the callback hides them. Tests therefore have to record what they observe in locals and assert after `ShowDialog` returns, the way the server-pick test does with `early` and `d.Chosen`. Another is that the stray timer must not abort the target form or `over`. The tests should check a few things: an async continuation resolves while pumping under `UiContext`, a scheduled server becomes choosable only once it opens, and a dialog is closed with OK or Abort even when the callback fails.